Several interop test classes each carry their own private copy of the same small helper. It wraps a managed object as a native COM interface and hands back a `__ComObject`. One variant is specialised to `IReference<T>`. Because of these copies, every test file also has to import `System.Runtime.InteropServices` just for that helper. New test classes, such as the upcoming native event and command tests, would need yet another copy. I want one shared way to get a native view of a managed object for a given interface, used the same way by every test class. That keeps the tests uniform and easy to extend.

At present each test class declares a private static generic method, `Native<I>(object target)`, in the iterable and vector tests. The reference tests have a `Reference<T>(object value)` method instead. Every version calls `McgMarshal.ObjectToComInterface` with the interface's `TypeHandle` and wraps the resulting pointer in a new `__ComObject`. The only difference between `Reference<T>` and `Native<I>` is that it hard-codes `IReference<T>` as the interface. That is why `using System.Runtime.InteropServices;` sits at the top of these files: the helper is the only thing that needs it there. The duplication is harmless today, but every new test class adds another copy. The event tests I am about to write would be one more.

I plan to move the helper into one shared static class in the `Interop.Tests` namespace, called as `Native.Of<I>(target)`. I considered a common base class for the tests, but xUnit classes don't need inheritance. A static helper keeps call sites explicit and works from any class. I also want to drop the `Reference<T>` specialisation. Spelling out `Native.Of<IReference<bool>>(true)` is a little longer, but it shows exactly which interface is being requested, and it means one entry point covers every case. I will keep the body unchanged, converting to a COM interface pointer and wrapping it, so the tests keep exercising exactly what they did before.

In this file the change comes down to deleting the local helper and the now-unused `System.Runtime.InteropServices` import. Each call site switches to `Native.Of<...>`, with the same interface argument it had: `IList` for the bindable vector, `IEnumerable<byte>`, `IEnumerable<char>` and plain `IEnumerable` elsewhere. The `WindowsRuntime` import stays. The vector and reference test files need the same treatment. Any other test that still declares its own copy probably needs a look too. A test that needs the raw pointer rather than a wrapper, such as one passing a delegate by hand, can still call `McgMarshal` directly with a fully qualified name.

No new test is needed for the helper itself. The existing assertions must pass unchanged. These include enumeration order, empty sequences yielding nothing, the iterator's first item and its stop at the end, and the vector stub behaviour. Those results show that the shared helper produces the same native objects the local copies did.